The controller page's drawing code is hard to read and easy to break. One line colour is written as a bare decimal while every other colour is hex, and it gets cast at each use. The row bounds of the label groups are bare numbers that must be kept in step with the row lists by hand. Several locals have names that say nothing, such as a width called "ew" or a second "sx2". I'd like this tidied so the code says what it means, with nothing on screen changing: same colours, positions, hit areas and brackets.

Right now the colour constants sit together as `White = 0xFFFFFF, Grey = 0x8A9299, LineGrey = 5857898, Dark = 0x000000`. `LineGrey` is the only one in decimal. Worked out, 5857898 is 0x59626A, so I can write it in hex with no change in value. It is already declared `uint`, so the `(uint)LineGrey` casts in the spot lines, ticks, dots and bracket colour do nothing. They make a reader think the constant has some other type. I'll drop them all. The `Colour` field default in the piece class is a literal 0xFFFFFF, which is just `White`, so it should say `White`.

The bigger problem is the bracket bounds. `groupFrom` and `groupTo` come from `side == 0 ? 3 : 2` and `side == 0 ? 6 : 5`. The comment says they match the groups marked in `LeftRows` and `RightRows`, but nothing ties them together. If someone reorders a row list, the bracket, the short ticks and the lit state of the whole group all go wrong quietly. I'll give them names, `GroupFrom`/`GroupTo` for the left side and `FaceFrom`/`FaceTo` for the right, and keep them next to the row arrays so both get edited together. The values must stay 3 and 6 on the left and 2 and 5 on the right. I still need to check where the group markers in those arrays are, so the constants sit beside them and their values can be checked by eye. I'm not turning them into something computed from the arrays. The arrays hold spots, not group tags, and named constants say enough without new machinery.

Then the names. In the hit loop, `HitSize` returns half extents, because the rectangle starts at `bx - zw * k` and is `2 * zw * k` wide. So `halfW` and `halfH` say that. In the Back/Start loop the middle is read into `sx2, sy2`. The suffix was probably there to dodge the earlier `sx, sy`. That earlier pair lives inside its own foreach, though, so plain `sx, sy` should be fine. The compiler will tell me if an enclosing scope says otherwise. In the choice list, `ew` is the column width, 480, so `columnW`. The comment about 22 + 496 + 480 = 998 still reads correctly with it.

The companion pieces belong with this. The page's fallback rect and scale use 1020 and 900 as literals. Those should read `ControllersView.Width` and `Height`, which is why those and `White` are public. The footer's hex white can use `ControllersView.White`. `Choosable = 19` should come from `Buttons.Acts`. I need to confirm that holds 19, or the number of choosable actions changes. In `Set`, `left_` and `top` are really the centre X and Y of the piece, so they become `centreX` and `centreY`. In the settings menu, `Gap2` has no `Gap1`, so it becomes `Gap`, with the same id 98206.

Edge cases are few, because every change keeps the same value. The one real risk is a named bound landing on a different number than the literal it replaces, or `Buttons.Acts` differing from 19. Either would move a bracket or cut off the action list without any error. A name clash from `sx, sy` would fail at compile time, which is fine.

A test should build the piece list for a fixed model and compare it with what the current code gives. The line and dot pieces should keep colour 0x59626A when unlit and the accent when lit, and the same thicknesses. Each group bracket should cover the same rows and the same top and bottom, with the group lighting when any member is hovered. The spot hit rectangles and the choice rows, bands and hits should keep the same positions and sizes.